The diving scene has a single pool and a single pre-entry trigger spanning the whole map, shared by every diving point. The water should instead belong to each diving point, sitting ahead of that point's board, so that selecting a point brings its own water back with it. A diver on any board should still meet water and the pre-entry check at the same height as before.

Right now the scene builder creates one "Water" object on WaterLayer, with a WaterEnterChecker, and one "PreChecker" object with a PreChecker. Both are children of the map, centred at x 30 and 70 units wide, so a single volume covers all the boards. The water does not belong to any point. I suspect points get switched on and off as they are selected, and that is why one map-wide pool is a poor fit. The setup's own comment notes that PreChecker turns off the floor under the pool, and with one shared volume that trigger cannot follow the chosen point.

I'll build the water and the pre-checker inside the per-point loop as children of `point`, before DivingPoint is added, each 5 units wide at local x 0. The boards sit at different heights, so I'll subtract `point.transform.position.y` from the local y. That keeps the water centre at about -4 and the pre-checker at about -14, as before, assuming `box` sets local position and points are not scaled. That needs a check. The Floor, map collider and JumpFailChecker stay map-level. A test should confirm every DivingPoint has both triggers at the old world heights, and that deactivating a point removes its water.